The export routine in the document panel uses meaningless local variable names: `text`, `text2`, `text3` and `text4`. They stand for the chosen list file path, each data file's target path, and the error messages. Anyone reading or reviewing the export code has to trace every assignment to learn what each string holds, which makes the method harder to follow and easier to break. The variables should have names that say what they contain. The export behaviour must stay exactly the same: the same files are written in the same places, with the same error dialogs.

The export method opens a save dialog filtered to *.exprep and takes the chosen file name. If that name is not empty, it writes a list file. The list file holds a header line "ExportRepFile", a line naming the user rights, and one line per entry in `exportFileNames`. Then the method takes the directory of the list file. For each non-null entry in `fileContentList`, it keeps only the file-name part of the matching export name, combines it with that directory, and writes the bytes through a FileStream and a BinaryWriter. A failure on one file formats the localized "FehlerbeimExport0" message and shows an info dialog, and the loop moves on. An outer catch does the same for anything else that throws. All of that is fine. The problem is only that the strings involved are called `text`, `text2`, `text3` and `text4`, so their roles are invisible at the point of use.

I want a purely mechanical rename. `text` becomes `listFilePath`, because it is the path of the list file the user picked and the source of `directoryName`. `text2` becomes `exportFilePath`. It is first assigned the bare file name and then reassigned to the combined path, and I keep that two-step assignment as is. The name describes its final role, which is where it matters, in the FileStream constructor. Folding the two steps into one expression would be tidier, but it goes beyond a rename, and I would rather keep this change trivially reviewable. `text3` and `text4` both become `errorMessage`. That is legal because one lives in the inner catch inside the loop and the other in the outer catch. These are separate, non-overlapping scopes, and neither encloses the other, so C# raises no shadowing conflict. The exception variables `ex` and `ex2` stay as they are. Renaming them would touch more lines for little gain.

I am deliberately leaving some things alone even though the code invites a change. The FileStream and BinaryWriter are not in using blocks, so they are only closed on success, and the async dialog call is not awaited. Changing either would alter behaviour. That belongs in a separate, intentional change, not a rename that claims to be behaviour-neutral.

There are no edge cases to think about beyond scope correctness. Each renamed variable must be replaced at every use within its block. That means `listFilePath` in the StreamWriter and in GetDirectoryName, `exportFilePath` in both assignments and the FileStream, and `errorMessage` in each ShowInfoDialogAsync call. These are locals, so nothing outside the method references them, and no other file needs to change.

For verification, the code must compile. A test or manual check should confirm that exporting produces the list file with the header line, the rights line and the export names. It should also confirm that each non-null content lands in the list file's directory under its bare file name. A forced write failure should still show the formatted "FehlerbeimExport0" dialog and let the remaining files be written.